Goods entered through the receipt/transfer forms are missing from the stock-taking screen. After a receipt of 12 units is saved, the stock count should show 12 on hand for that product and warehouse, so the counted figure and its difference come out right.

Right now the receipt form writes each grid row into factorBody with headerCode, productPK, depoPK, depo2PK, quantity, description, fpCode and userPK. It never sets recordType, so that column gets whatever the table default is, probably NULL. The stock-taking screen (AnbarGardani1) probably works out mojoodi by matching recordType against an empty string. A NULL never matches that, so these lines silently drop out of the on-hand figure. I could make the stock query treat NULL as empty. But recordType is probably read by several other queries too, and writing an explicit '' at insert time keeps every row in one consistent form. The sibling form has the same insert without depo2PK, and it needs the same fix. Rows that are already stored with NULL are not touched by this and still need a separate look.

The test should pin down the whole path through the UI. It types a receipt of 12 پیچ into انبار مرکزی and saves it. It then opens the stock take for 1405/12/29 and checks that name and mojoodi show پیچ and 12. Entering a count of 10 should give a difference of -2. Saving should store exactly one AnbarGardani row with shomaresh set, 17|21|1405/12/29|12|10.